The send loop in the mobile service queue does not stop when the queue holds elements that belong to a different operator. Each such element is logged and re-queued, so the loop keeps picking up the same foreign elements. Separately, an element can be filed as a problem report even when its latest send succeeded. The loop should end once it has cycled through the other-operator elements, and reports should be raised only for sends that actually failed.

Inside the do loop, an element whose ID_OPERATOR differs from UserSession.LoggedOperator.ID_OPERATOR gets a WrongOperator log entry. On a first run it is put back with ServiceQueue.Add. If the queue holds only such elements, or they sit behind each other, the loop probably keeps dequeuing and re-adding them without ever making progress. I want to remember the first foreign element I meet. When the same element comes round again, judged by equal JOBJECT, I break out of the loop, because the queue has then been fully cycled. Comparing JOBJECT, not the reference, is probably more robust if re-adding creates a copy, but that still needs a look in ServiceQueue.Add. A plain counter would not do, because the queue length can change while the loop runs.

The problem-report block at the end currently fires whenever SENT_ATTEMPT_COUNT exceeds MaxSendError and the failure was not a lost connection. It does not check the outcome of the current send. So an element that finally succeeds after many attempts would still be filed as an issue. Adding !result.Item1 to the condition limits reports to real failures. Tests should check two things: a queue holding only other-operator elements terminates, and a successful send with a high attempt count creates no OpIssue.